On machines set to a culture that uses a comma as the decimal separator, such as German, decimal values are not written or read consistently. The ARB header's peak and rms arguments come out with commas. Any comma inside a field adds extra comma-separated fields to the header the instrument receives. A NumValue's SCPI text is written with a "." but read back under the current culture, so a value like 0.22 does not round-trip. Numbers should use a "." in both directions whatever the user's regional settings.

NumValue's SCPI setter calls Convert.ToDecimal(value) with no format provider, so it parses with the current culture. The getter returns ToString(), and the existing comment says parsing uses the current culture. Under de-DE, "0.22" is probably not read as 0.22. It is read as something else, or it throws and falls back to m_default. Either way the value is lost. In the ESG header builder, peak and rms are joined with plain string concatenation. That uses the current culture, so a German machine writes "0,5". The header is comma-delimited, so that one value becomes two fields.

The fix is to pass CultureInfo.InvariantCulture at both spots: when parsing in the SCPI setter, and when formatting peak and rms. I will not change the thread culture globally at startup. That would hide the bug in these paths and also change how the UI shows numbers. I will update the comments, since the setter's comment currently says it parses with the current culture. Text that does not parse still restores the default. Other numeric fields in the header that are formatted by their own ToString may need a separate look.

For tests, I want a small helper that runs an action with the thread culture set to de-DE and always restores the old culture in a finally block. One test sets a NumValue to 0.22M, assigns its own SCPI back to itself under comma culture, and checks the value is still 0.22M. The existing header assertion that ends with ",Auto,1,0.5" should run under comma culture too. That check would catch "0,5" in the header.